The single-instance guard the Starter uses has no test that runs it across real processes. What is wanted is proof that a second start of the program sees the first one as already running, and no longer sees it once the first has been killed. Otherwise a crashed instance could block every later start.

The Starter builds an InstanceLimiter from TORLAFEN.UI with a null name and a value of 1. Its AlreadyRunning property decides whether this start should give way to one that is already up. The existing tests in this file stay within one process and check things like the error dialog's exception and its message. Whatever the limiter holds, a mutex or a lock, probably only means anything across process boundaries. A test inside the test process would prove little, and it would not cover the case that matters most: the holder dies without disposing the limiter.

So I start real processes. Mono's csharp shell is given the library's assembly location with -r and an -e expression. That expression makes the same limiter, prints AlreadyRunning, and optionally blocks on Console.ReadLine so it keeps holding. The first holding process should print False, and a second, non-holding one should print True. Then I Kill the first and WaitForExit, and a fresh start should print False again. Reading one line of redirected stdout per process keeps the timing deterministic. The test depends on csharp being installed.